Revising an order in RevOrdinazione and zRevOrdinazione gives wrong results. Typing and selection in ComboBox2 have no effect. The supplier written to the order is not taken from the supplier combo. When goods are recorded, only one grid row survives in MerceOrdinata. A revised order should keep its chosen supplier, all its rows, and its ordered goods.

In this form, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged are declared without a Handles clause. They are probably never wired up anywhere else, so keystrokes in ComboBox2 are not suppressed and the recalculation from TextBox14 and TextBox12 never runs. Adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged is the smallest fix and matches how the neighbouring handler that sets e.Handled is written. zRevOrdinazione needs the same two handlers bound.

The save path has two more faults. It looks up Fornitori through CLIENTE(ComboBox1.SelectedIndex) when the supplier is chosen in ComboBox8. It also deletes this order's existing goods on every grid row ii, so only the last row is left. The deletion should run only when ii = 0, and the lookup should use ComboBox8. A test should revise an order in both the local and remote variants and add a row. It should check ClienteOrdinazione, ContenutoOrdinazione, all three rows in MerceOrdinata, the messages shown, and that no Error.log is written.